The test comments across the engine test suite begin with tags like "J7:" or "J31:", which mean nothing to a reader of the code. They should open directly with the plain description of what the test covers, so the comments read cleanly on their own.

Here the two test comments, on the tables test and on TheGamersStateAndItsPushesReachTheCacheAndTheHud, open with "J7:" and "J8:". The same pattern sits on class-level and method-level comments in the other test files: red points, adventure guide, world map, setting, HUD, battle HUD, quests, bag and rooms. The labels point nowhere a reader can follow, and some repeat across several tests, such as J25 twice and J31 on several smithy tests. So they only add noise. I drop the prefix and capitalise the first word that follows. I keep the rest of each sentence as it is, including the concrete values the tests depend on, such as level 12 at 330 and level 13 at 390.

Rewriting the prose itself is not wanted here. Neither is swapping the labels for something else like a trait attribute, since nothing uses them. Nothing executable changes, so no new test is needed. The tests should still compile and pass unchanged. I still need to search the other test files for any remaining "J<number>:" prefix.